The history range streams on the hub (per-instance property, per-instance aligned, per-type property and per-type aligned) do not find their world, entity, archetype and component the way the other hub calls do. The type streams take whichever world is active for the type URI rather than the connection's pinned branch and domain. A property with no explicit binding falls back to a lookup by its local name. Failures come back with mixed messages. All four history streams should resolve against the pinned branch and domain, as the snapshot streams do, and fail with one consistent "Could not resolve" error.

Today each history entry point resolves things itself. The instance paths call `ResolveInstanceAsync(instanceUri, ct)`. The property variant then picks the component from `Cached.PropertyBindings`, or else calls `world.Components.GetId` on `DataTypeMapping.LocalName(propertyUri)`. The type paths call `WaitForActiveWorldAsync(typeUri, ct)` and take the branch from the active cache. They resolve the archetype through `DomainOntologyService.ResolveArchetypeByTypeUri` and, for the property variant, check `ComputeDeclaredPropertyUris` before throwing "0x0010004F Property not declared on type." The snapshot streams already do all of this in one call to `_resolver`, scoped by `Pinned()`.

That split is the problem. The history type paths are probably not tied to the connection's pinned branch and domain at all, because they take the branch from whatever cache is active for the type. So a client pinned to one branch could read history from another. The local-name fallback for components can also return an id for a property that is not really bound, and the history streams then emit data when they should fail. Each path also carries its own copy of the resolution logic, and that copy drifts from the resolver.

Patching each path to check the pinned branch would still leave four copies of the lookup. I will route every path through the resolver instead: `ResolveInstance`, `ResolveInstanceProperty`, `ResolveType` and `ResolveTypeProperty`, each given the `(branch, domain)` from `Pinned()`. A null result throws a `HubException` that names the pinned pair and the URIs. The resolver already returns the entity id, the archetype and the component id together with the cached world and function registry, so the hub no longer works out a component id itself.

Some behaviour changes. The "declared on type" check moves behind `ResolveTypeProperty`. I still need to confirm that the resolver applies the same declared-property rule, inherited abstract supertypes included, because an undeclared property must still fail before any data is read. The specific 0x0010004F text goes away in favour of the generic resolve message, so any client that matches on it needs a look. The type paths no longer wait for a world to become active. An unresolved type now fails at once instead of waiting, and I should check that no caller relies on that wait.

The streaming helpers change too. The range helpers build `WindowRequest` pairs and `RangeChunkSource` or `RangeMultiChunkSource` adapters inline. Their retriever lambda also ignores its ctx argument. I will have them delegate to the shared `StreamEntityRange` and `StreamEntitiesRange`, which the instance-property snapshot path elsewhere now uses as well. The aligned helpers move from `HistoryEmitter.StreamAlignedAsync` over `ProjectionSource` to `StreamEntitySlicesAsync` and `StreamAlignedRowsAsync`. `StreamTypeAligned` now passes `world` through, so the doc comment saying the parameter is unused has to go. The `PointNormalizer.SeriesInput` named argument changes from `periodPositions` to `ContributesToAnchor`, so this call site must follow that rename. Elsewhere the pinned identity's `Dataset` and `Workspace` become `Branch` and `Domain`.

Tests should pin down several things. A history request for an instance or type on the pinned branch and domain streams the same rows as before. A URI that resolves only on another branch fails with a `HubException` naming the pinned pair. A property not declared on the type fails before any row is emitted. A property with no binding no longer falls back to a local-name component. The tests should also check that the range streams still include `toTicks` exactly once at the final slice, and that the type-aligned stream yields rows for every entity of the archetype.